The alarm-list model is hard to read and maintain because many of the types and members it depends on have meaningless short names. These include the media cache lookup, the log channel type, the grouping key used when building placeholder entries, the application helper and its notification call, and the project store singleton. Readers cannot tell what a call does without jumping to its definition. The wanted outcome is that these dependencies carry descriptive names across the project, including the tests, with no change in behaviour. Media caching, logging, grouping, notifications and event polling must all keep working exactly as before.

The model's logic is fine, but almost every dependency it touches has a name that says nothing. Media previews, pictures and PDFs are fetched through `AF.E(project, mediaKey, flag, url)`. That appears in the preview refresh, in both picture-loading tasks, and in the two passes of the media download loop. Log calls cast their channel to a type called `L`. The placeholder grouping builds `new C<int,long>(e.BMZ, e.Gruppe)` as its key. The disconnect notification goes through `global::A.MB.get_C()` and then `app.Q(...)`. The new-events hook is `global::A.XB.H.NewEventsReceived(null)`. None of these names tells the reader what the call does.

The fix is to give the declarations proper names and update every caller. `AF.E` becomes `LocalStorage.GetFileIfNeeded`, which is what it does: it returns the cached entry, fetching it if needed. `L` becomes `LogChannel`, and `C<,>` becomes `GroupKey<,>`. `MB` becomes `IrasBasicApp`, with `get_C` renamed to `GetInstance` and `Q` to `ShowNotification`. `XB` becomes `ProjectStore`, with `H` renamed to `Instance`. Inside the store, `I`, `L` and `M` become `PollInterval`, `PushToken` and `IsPolling`. The log channel member `L.i` becomes `LogChannel.Info`. I considered leaving the declarations alone and adding `using` aliases or thin wrappers in this file. That would leave two names for each thing across the project and add indirection for no gain. A straight rename at the declaration keeps a single name and costs nothing at runtime.

Behaviour has to stay identical, so I keep every argument exactly as it is: the same project, the same media key, the same `II.C(...) != 0` flag and the same URL. That holds in each fetch call, in the notification call's long parameter list, and in the `Logger.W` messages. The grouping keeps `.Select(g => g.First())` and the `Gruppe` filter unchanged, and only the key type's name moves. `GroupKey<int,long>` must keep whatever equality the old type had, otherwise `GroupBy` would stop collapsing duplicates. A plain rename preserves that, but I should confirm there is no reflection or string lookup by the old type name. The `global::A` namespace qualifier stays, because only the class names change.

Other files need the same update. `IrasBasicApp` is declared `partial`, so every part of it has to be renamed together or the build will produce two classes. The same goes for its helpers: `get_E` becomes `GetProjectsPath`, and `get_H` becomes `GetSoundsPath`. `LocalStorage` probably has a store method alongside the fetch method; the tests call it as `AF.H`, and it becomes `StoreFile`. The tests use `XB.H.U`, `MB.get_C().L()` and `MB.get_C().T(...)`, so they move to `ProjectStore.Instance.SelectedProject`, `CreateFolders` and `OpenDocument`. Comments that mention the old names, such as the one about the poll interval, should be updated as well. I still need to search for any remaining callers of the old names, including the background service and any other consumers of the log channel.

`ProjectStore` keeps its double-checked locking around the volatile `instance` field. `IrasBasicApp.GetInstance` keeps its unlocked lazy creation. I am only renaming, so neither changes here.

For testing, the main check is that the whole solution compiles with no stale references. After that, the existing integration tests should pass with only renamed calls. One delivers a new event, runs `DoWork` and reads the alarm model through `ProjectStore.Instance`. Another opens a PDF through `OpenDocument` and checks the downloaded file starts with `%PDF`. A third stores an entry with no data via `StoreFile` and then waits until `GetFileIfNeeded` returns data. Together these cover the cache fetch, the singleton access and the app helper.